The test suite's polling helper lives inside TextFilesTests, so the LanDocs and plugin container tests reach into another test class just to wait for a condition. Three tests also copy the same block that redirects standard error and restores it in a finally. The helpers should be shared, and the tests should keep behaving exactly as they do now.

Right now TextFilesTests.WaitFor polls a condition every 20 ms and fails with "Timed out." after 10 seconds. LanDocsTests and PluginContainerTests call it through the TextFilesTests class, which ties unrelated fixtures together. The queue reports failures to Console.Error. To check those reports, tests in LanDocsTests, PluginContainerTests and TextFilesTests each build a StringWriter, save Console.Error, call SetError, and put it back in a finally. I'll move WaitFor unchanged into an internal static TestHelpers class. Next to it I'll add a method that takes an Action<StringWriter>, runs it with standard error redirected, and restores the previous writer in a finally. A disposable scope would also work, but a lambda keeps each call site close to its current shape and makes it impossible to forget the restore.

Every caller has to switch to TestHelpers, including the calls inside TextFilesTests itself, and the old method goes away. The restore must still happen when an assertion throws inside the action, which the finally covers. Console is process-global, so redirection in parallel test classes could still interfere. That is no worse than today, but it is probably worth keeping in mind. The existing tests should keep passing unchanged, since the timeout and the messages they wait for stay the same.